If the shop closes the support-code window while the session is still being prepared in the background, nothing cleans up afterwards. Whatever was already started (the job, the changed password and settings) stays in place, and the result then arrives at a window nobody is looking at. The close should count as a cancel, the same as closing it once the code is shown. Separately, when writing the session log fails and the session is brought down because of it, the hub and the shop are never told that it ended. They should be told, as they are for any other ending.

Today `PediuFechar` treats the window's close as a cancel only when `terminou` is false and both `chamado` and `relogioDaSessao` are set. During the stretch where `Preparar` runs off the UI thread, that condition probably does not hold yet, so the window simply closes. `Preparar` keeps going, and when `Preparado` comes back on the UI thread it either shows an error on a closed window or goes on to show the code and run a session the shop has already walked away from. The job and the `travas` it set up are left running or changed.

I can't call `Terminar` from the close handler at that moment, because the job may not exist yet and `Preparar` still owns it on the other thread. So the decision has to wait for `Preparado`. I'll set a `preparando` flag just before `Preparar` is started and clear it first thing in `Preparado`. While it is set, the close handler records `fechouNoPreparo` and only hides the window. I'm choosing hide over close because `Preparado` probably reaches the UI thread through the window, and the error path still needs the window to finish.

In `Preparado`, the error branch already calls `Derrubar` when a job exists and restores `travas`. After that, if the window was closed meanwhile, I close it instead of calling `MostrarErro`. That also skips the 1.5 s automatic close, since there is nobody to read the message. On success, a close during preparation goes straight to `Terminar("cancelado", ...)` with the same detail text the X uses. It returns before `CancelarChamado` is enabled and before the code or the alert is shown. One case needs a look: the final `janela.Close()` on the error path runs `PediuFechar` again with `preparando` now false. I need to confirm that the normal branch does not then raise a second `Terminar` after `Derrubar`.

The second problem is in two places where `Registrar` throws `FalhaDoSuporte`. From how it is used, `Registrar` brings the session down itself and leaves `terminou` set. One catch swallows the exception completely, and the other just returns when `terminou` is set. In both cases the hub never gets `AvisarFim` and the shop never sees `MostrarFim`. When `terminou` is set, both catches will call `AvisarFim("erro", fimDetalhe)` and then `MostrarFim()`. Using `fimDetalhe` rather than the exception message assumes `Registrar` fills it when it brings the session down, which is worth checking. When `terminou` is not set, the existing path in the second catch stays as it is: it sends the notice before the shutdown so the `trava` can be released.

Tests should cover these cases:
- Closing the window while preparation is still running should end in a single "cancelado" record, with the `travas` restored and no window left open.
- A preparation that fails after the window has already closed should show no error window.
- A log write that fails partway through a session should still reach the hub as an "erro" end and show the end screen.